The storage interface names its AES key methods with a transposed number: the setter and getter say "AES265" even though the cipher is AES-256. The surrounding public methods, log messages and error texts already say AES256. The mismatch is confusing and makes the methods hard to find by search. The storage methods should be renamed so they read AES256 everywhere. Passwords that are already stored must still load afterwards, and the public API of the register class must keep working unchanged.

Today the storage interface declares AES265PasswortFestlegen and GetAES265Passwort. The storage implementation backs them with SetSetting and GetSetting under the key "AES265Passwort". Two register classes call these methods wherever they need the key. In this file that is PruefungDEP, the turnover encryption that reads sBASE64_AES_KEY, the method that builds an AES256 instance before reading the key, the setter that wraps Load, set and Save, and the public GetAES256Passwort. The public method names are already spelled correctly, so only the storage layer carries the typo.

I am renaming the interface members and the implementation to AES256PasswortFestlegen and GetAES256Passwort, and updating every call site in both register classes in the same step. Otherwise the build breaks. I am keeping the setting key string "AES265Passwort" exactly as it is. It is persisted data, and renaming it would make every existing install look as if it had no password. Then PruefungDEP and the encryption path would throw their "Passwort muss festgelegt werden" errors even though a key is stored. A key migration would be a separate decision, so the key stays a known oddity that this rename does not touch. Any other implementation of the storage interface, such as a test double, also has to be renamed, and I still need to search the project for those.

A test should store a Base64 key through the public AES256PasswortFestlegen. It should then read it back through GetAES256Passwort and get the same string. It should also check that a value already present under the "AES265Passwort" setting is still returned, and that the turnover encryption still runs with that key.